In the prison cutscene, the editor toggle for the roof works backwards. Turning on the "don't hide roof in editor" option hides the roof instead of keeping it visible. The door-opening sounds are also destroyed too early when their pitch is lowered, so slowed clips get cut off. Both should behave as their names and settings imply.

In `Start`, when `Application.isEditor` is true, the code calls `roofGameObject.SetActive(!dontHideRoofInEditor)`. Setting the flag to true therefore hides the roof, which is the opposite of what the field name promises. The fix is to pass the flag straight through, so the roof stays visible only when `dontHideRoofInEditor` is true. The comment above it has to be reworded to match. The non-editor branch is left alone.

For the door sounds, the temporary source is destroyed after `clip.length * source.pitch`. A lower pitch makes the clip play longer, so the real duration is length divided by pitch. With multiplication, a 2 s clip at pitch 0.5 is killed after 1 s, when it needs 4 s. I'll switch to division. That relies on pitch never being zero, which probably needs a check wherever the pitch is set. A test should confirm the roof's state for both flag values in the editor, and that a pitch-0.5 clip survives for length / 0.5.